The end-to-end tests that start the game against a local server cover only part of what players do. Nothing checks that the sound button in the profile menu actually mutes the game. Nothing checks the friends flow from start to finish: one player sends a request, the other accepts it in game, and that player then visits the new friend's farm and comes home again. These paths touch the client, the server and the saved user data together. They can break quietly, so the suite should drive them through the real UI and confirm the outcome.

The existing flow test already opens the profile menu by clicking MainGUI/Portrait and asserts that CMainGUI.Instance.ProfileMenu.Active is true. After that it moves straight on to Help. The profile panel is open at that point, so it is the natural place to press MainGUI/Panel_Profile/BtnSound, wait a few frames, and assert that CPreferencesManager.Instance.SoundMuted is true. That costs almost nothing and checks the button does what its name says. It assumes sound starts unmuted in a fresh persistent folder, which I should confirm in the preferences defaults.

The friends scenario needs two distinct players on one server. The simplest way is to start a host against a fresh persistent folder, run until StartTests.FarmRunning, then quit, and do that twice. Each run should register a user. That start-and-quit pattern will repeat, so I'll pull it into a small helper.

To read server state I'll parse users.json from the server's data folder. Each entry should carry an id, a session id and a friends object that maps an id to a state. I'm inferring that the first registered user is element 0 and the second is element 1, and that an accepted friendship shows up as state 1 on both sides. Both assumptions need a check against the server code before I rely on them.

Sending the request through the UI would need a second live client at the same moment. Instead I'll call the friends endpoint directly over HttpClient with cmd=add, the second user's sid and the target id. The game shows other players as "Player" plus their id, so the target is written that way, and that mirrors what a real client would send. Then I restart the first player's host on its original persistent folder. The incoming request should come up in a MultiChoiceDialog scene. I'll detect it with a SceneManager.sceneLoaded handler and unhook it in the outer finally, alongside stopping the server, so a failing test doesn't leave a handler behind for later tests.

Once the farm is running and the dialog has appeared, clicking MultiChoiceDialog/BtnYes should accept. I'll poll users.json until user 0 lists user 1 with state 1, with a bounded frame count so a regression fails instead of hanging, and then assert the same on the other side. For the visit, I toggle FriendList/btn_toggleFriendList, give the list time to fill, and click the first cloned FriendTemplate, which I expect to be the only friend. I wait until CEntityManager.Instance.isForeignGameLoaded is true and the loading screen is off, then check that CVisitManager.Instance.visitedPlayer.Id equals the second user's id. Last, I click FriendVisitGUI/Home and wait until the foreign game is unloaded and loading has finished. That confirms the round trip returns the player to their own farm.

The edge cases are mostly about timing. The dialog could appear before the farm is considered running, so both conditions go into a single wait. Reading users.json while the server is writing it could throw, and if it turns flaky I may need to make reading more tolerant. Every host gets quit in a finally block. The new usings for Linq, Http and Json.Nodes support this work. The server Start call takes the game's Data resources path under the repo root, the same way the earlier server-backed test does.